Loading assets from bundles with a directory argument is unreliable. Two files with the same name in different directories of one bundle share a cache slot, so the second request returns the first asset. The typed and untyped loaders also cache the same directory bundle under different keys, so mixing them can load one bundle twice. The async file loader breaks on progress frames: it uses a bundle that is still null, reports completion more than once, and can leave a null bundle in the cache. Each request should return the right asset, load each bundle once, and complete once.

Both `LoadFileFromBundle` overloads check `dicBundleObject[bundleName]` and later store into it using only `file` as the key, even when a `directory` is given. A request for "icon" in one directory therefore hides "icon" in another directory of the same bundle. The cache sits above the directory branch, so the directory never enters the lookup. The two overloads also cache the directory bundle differently. The untyped one calls `LoadBundle(directory, fullPath)`, and its comment says this caches the bundle in `dicBundle` under the directory string alone. The typed one calls `LoadBundle(path, path)` with the full path. Calling both for the same directory probably loads the same AssetBundle file twice, which Unity tends to reject. A bare directory string could also clash between two bundle names.

For the object cache I'll build one key at the top of each overload: `file` when `directory` is null, otherwise `directory + "/" + file`. I'll use it for the lookup and for `AddBundleObject`, so calls without a directory keep the keys they have now. I considered nesting a per-directory dictionary, but a composite string key changes less and keeps `AddBundleObject` as it is. For the bundle cache I'll make the untyped overload match the typed one and key by the full streaming-assets path, which includes `bundleName`, and I'll fix both comments. Null results from `LoadAsset` are still cached under the new key, the same as before.

The async side has a separate fault. The comment in `LoadBundleAsync` says its inner callback also fires on every progress frame with a null bundle. That callback writes `dicBundle[path] = bundle` on every call, so a null can sit in the cache during loading, and probably after it if the load never finishes. The callback in the file loader ignores `state`, calls `bundle.LoadAsset(name)` on each frame, and reports `CompleteState` each time. Progress frames with a null bundle should throw before they get there. I'll store into `dicBundle` only when `state.isDone`, and return early from the file loader's callback on frames that are not done, so it loads and reports exactly once. Progress is still passed to direct callers of `LoadBundleAsync`. I'm assuming `LoadState` exposes `isDone` in a way that is true only on the final frame, and that needs a check.

Two edge cases. An empty-string `directory` gives a key with a leading slash, which is odd but does not collide. The async file path still keys objects by `name` alone, and I'm leaving that as it is. Any other code that reads `dicBundle` by directory name would break with the new keys, so I'll search for other uses before changing anything.

Tests should check that the same file name in two directories of one bundle returns different objects, and that a call without a directory hits the same cache entry as before. Calling the untyped and then the typed overload for one directory should open the bundle only once. For the async loader, the callback should fire once with `CompleteState` and a non-null object, and `dicBundle` should never hold a null for the path while loading is in progress.